The speed-type translators for the SmartCheck contracts refer to the business SpeedTypeEnum under inconsistent, outdated member names (for example AbEncoder in one contract's translator, ABEncoder in another, plus Speed, Pulse, DISABLED and Undefined). They need to use the business enum's current names, so that every contract version translates the same way and the stub builds against the updated enumeration.

In this V202 translator, the outbound switch maps SpeedTypeEnum.Disabled, AbEncoder, Speed and Pulse to the contract's DISABLED, A_B_ENCODER, SPEED and PULSE. The inbound switch maps them back the same way. Any value not listed falls through to a translation error. The business enumeration now uses ABEncoder, AsymetricDutyCycle and PulseSignal, with Disabled as the disabled member. So the old member names here, and in the V201 translator and the digital-input config translators, need to be replaced. I keep the contract side unchanged: SPEED still pairs with AsymetricDutyCycle and PULSE with PulseSignal. The members are renamed in place rather than given aliases, because two names for one value would hide which one callers should use, and the fall-through error paths still reject anything unlisted.

The digital-input translators compare against the disabled member to decide both SpeedType and SpeedTypeSpecified. Those comparisons move to Disabled. One V201 config translator currently compares against Undefined and also sets SpeedTypeSpecified from (uint)value.SpeedType != 0. That numeric test still needs a look to confirm that Disabled carries the underlying value 0. Tests should round-trip every member in both directions for each contract version. They should also check that Disabled yields DISABLED with SpeedTypeSpecified false, and that an out-of-range cast integer or unknown contract value raises the translation error.